The shoe colour on the person data model cannot be stored on its own. The UI property meant for shoe colour reads and writes the skin colour index, so editing one overwrites the other. Shoe colour should be held separately, alongside shoe style.

The person class in StructuredDataLib keeps coded attributes as private int fields with matching public properties. It has ShoesStyleIndex for shoe style and a pants colour index, but nothing for shoe colour. Because of that, the shoe-colour property in the TalvaFen view model probably fell back to SkinColorIndex on Manobj. It reads and writes skin colour and raises the "SkinColorIndex" change notification. So changing the shoe colour in the UI silently changes the stored skin colour. I could keep reusing an existing field, but that is exactly the bug. The fix is a dedicated _shoesColorIndex field with a ShoesColorIndex property, written in the same style as its neighbours.

The view model property then needs to point at ShoesColorIndex and notify with "ShoesColorIndex". Any serialization, export or copy code that goes through these indices probably needs the new field too, and that still needs a look. Older saved data will have no shoe colour, so it should come back as the int default of 0. A test should set the shoe colour and check that SkinColorIndex does not change, and that the value round-trips through the view model.